The test command Find only returns objects that are on screen. Tests therefore can't tell "gone" apart from "faded out" or "rotated away", so they can only assert null. Find should also reach active objects that are off screen, preferring on-screen ones, so tests can check their actual state.

Today Search bails out at any transform that fails OnScreen. So Find("Pack_sprite") returns null once the pack has faded to alpha 0. Find("all_packs/Regular") returns null once the panel is turned 90 degrees about y. The tests in JobTests assert null, which hides whether the object was destroyed or just animated away. I want two passes over Engine.Roots: first on-screen only, then any active object. That keeps tap and type targeting visible objects whenever one exists, rather than dropping the screen check outright and risking a hidden duplicate being picked first. Inactive objects (activeSelf false) stay excluded in both passes.

The messages in Tap, Change and Show then say "no active" instead of "on screen". Describe lists off-screen objects with a marker instead of skipping them. The tests should pin down the real state: alpha 0 on the pack sprite's UITexture, and a y rotation of 90 on Regular.